The test suite duplicates its own pixel-by-pixel comparison of two screenshots, and new checks need the same comparison for other controls. It should be possible to ask "how many pixels differ between these two images" once and reuse it, keeping the existing grid-refresh test's meaning intact.

Right now the test that types new points and presses Enter takes a screenshot of Haupt.grdPunkteKonten before, then another after, and walks every x and y with GetPixel, counting differing pixels into a local counter before asserting it is greater than zero. Other tests in the suite, such as the yearly-development check that wants to see whether lstKateg actually repainted its checkmarks after switching to fixed expenses, need exactly the same count. Copying the nested loop again would spread the same logic across test files.

So I'm moving the comparison into the shared base class as Unterschiede, alongside Foto, and this test simply calls it with the before shot and a fresh Foto of the grid. The helper iterates over the first image's dimensions, so both bitmaps must be the same size; that holds here because both come from the same control's client area. The assertion and its message stay the same, so the test still pins down that the grid visibly changes after the points are entered.